The settings screen's combo boxes (preheat, smart start, EZ start, humidity, EPR, mask type, tube diameter, ramp time, start pressure) no longer build. The newer Avalonia release the app is moving to no longer lets code replace a ComboBox's item list by assigning `Items`. Every place that fills these combos, including the ramp and start-pressure refreshes and the reload of the last saved settings, needs to work again on that release. The visible behaviour must stay as it is: the same choices, in the same order, with saved values selected by index.

Today this screen fills each ComboBox by assigning a freshly built list to its `Items` property. The yes/no list read from the database is shared by `preheatcombo`, `smartstartcombo` and `ezstartcombo`. The off/number list feeds `HumidityCombo` and `EPRCombo`. Mask types and diameters fill their own combos. `Ramptimecombo` gets the multiples of 5 from 0 through `mainmaxramp`. `StartPressureCombo` gets half-step values starting at 4.0. The same assignments repeat in the ramp and pressure refresh methods, in `setmaxramp`, and in the block that reloads the latest saved row and then sets `SelectedIndex` from its stored fields.

The cause is the Avalonia upgrade. In the newer API, `ItemsControl.Items` is a read-only collection that belongs to the control, so `combo.Items = list` no longer compiles. A collection supplied from outside is meant to go through `ItemsSource`. The other screens changing alongside this one show the same pattern on their combos and DataGrids. They also drop `IControl` in favour of `Control`, and some drop the `ThingLing.Controls` and `EFCommands` usings. So this file is one piece of a project-wide migration.

There are two ways to keep filling the combos. One is to clear `Items` and add each element in a loop. The other is to point `ItemsSource` at the list. I'm choosing `ItemsSource`. Each call site already builds a complete new `List<T>` and replaces the old contents wholesale, so handing the list over keeps the code one line per combo and matches what the other files are doing. It also avoids mixing the two modes: a control that has an `ItemsSource` must not have its `Items` edited directly. Sharing one list instance, such as `yesnolist` or `offnoslist`, across several combos is fine, because nothing mutates those lists after assignment.

Ordering matters in the reload path. Each `SelectedIndex` is set right after its source is assigned, and the stored value is treated as an index into the freshly loaded rows. That order has to stay: source first, then index. The nearby comment still says "Items is set first", so I should probably reword it to say `ItemsSource`. Failures still behave as before. Most of these methods swallow exceptions with an empty `catch { }`. In particular, a `mainminpressure` low enough to make the `Enumerable.Range` count negative makes `Range` throw, which is caught silently. `setmaxramp` has no try block, so a `maxrmp` below -1 still throws to its caller. Switching property names changes none of that.

Every remaining `.Items =` assignment in this file has to move over, including the repeated ramp and start-pressure helpers, or the build keeps failing. Any other code in the file that reads `combo.Items` expecting the old assigned list, or that casts to `IControl`, still needs a look. The same goes for any XAML in the project that binds `Items` on these combos rather than `ItemsSource`.

A test should check the following after loading:
- Each combo's `ItemsSource` holds the expected values in order.
- After `setmaxramp(30)`, `Ramptimecombo` offers 0, 5, … 30.
- The start-pressure list begins at 4.0 and steps by 0.5.
- When a saved settings row is reloaded, each combo's `SelectedItem` is the element at the stored index, which confirms that the index is applied after the source.